The 2D prescan is run and stored in two places in this activity. One is the visible 2D scan started with an optional elevator height. The other is the hidden 2D scan run for a measurement. Each place makes its own call to the scanner with the full sensor size, converts the nullable height into the optional wrapper type, builds the "_2D.png" file name and saves the image. Because the logic is duplicated, the two paths can drift apart. The scanner method now takes a nullable float directly. Both paths should share one prescan-and-keep routine and behave the same as before.

At present the visible scan starts a Task that calls m_scanner.Perform2DScan with the sensor width and height from Tools.SensorInfo.Current. It also passes the z position wrapped through MelbeRix.OptionalExtensions.FromNullable. In the continuation it sets measurement.ScanData2D, builds Scan2DFilename from projectDirectory, BaseFileName and "_2D.png", and saves the prescan image as PNG. StartHidden2DScan does the same steps synchronously, using measurement.ScanInfo.ScanZPosition and m_projectModel.ProjectDirectory. The scanner's Perform2DScan now takes a float? instead of MelbeRix.Optional<float>, so both wrappings have to go. That makes this a good moment to remove the duplication too.

I am adding two private helpers. Perform2DScan(float? zPosition) does the full-sensor prescan and passes the nullable straight through. Keep2DScan takes the measurement, the prescan and a FolderPath, and sets the data, the filename and the saved image. Keep2DScan can be static because it does not touch instance state. The project directory is a parameter because the visible path uses its local projectDirectory and the hidden path uses m_projectModel.ProjectDirectory. I keep that difference as it is rather than folding it into one source.

The threading has to stay as it is. The visible path still runs the scan on a worker through Task.Run, and the keeping happens inside the BeginInvoke continuation, after the IsFaulted check. This means a failed scan stores nothing and still resets ScannerStatus to Ready. The hidden path stays synchronous. On the scanner side, a null height probably still means "don't move the elevator", and GetValueOrDefault gives 0 for the center point just as the old HasValue check did. That is worth confirming.

A test should run both paths with a fake or virtual scanner and check three things: ScanData2D is set, Scan2DFilename ends in BaseFileName plus "_2D.png" under the expected directory, and the PNG exists. It should also check that a null z position reaches the scanner as null.